The helpers that add and remove a control on the current slice's canvas no longer build: the bare name `Control` in their parameter lists can now resolve to more than one type. They should compile again, keep taking the same UI control type, and behave exactly as before.

`AddControlToCurrentSlice` and `RemoveControlToCurrentSlice` take a `Control` and pass it to `CurrentMotherboard.Children.Add` and `Children.Remove`. The bare name relies on the usings at the top of the file. With the related namespace and type changes in this round, `Control` probably now matches another type as well as the UI control in `System.Windows.Controls`. The compiler then reports an ambiguous reference, or worse, binds to the wrong type.

I am writing `System.Windows.Controls.Control` in full in both signatures. The other options are worse. A using alias would change every other bare `Control` in the file. Widening the parameter to `UIElement`, which is all `Children` needs, would change the public API. Full qualification keeps the signature the same for callers and changes no behaviour. Any other bare `Control` references in this file still need a look.

A test should check two things. The file builds. A control added through one helper appears in the current slice's children, and the other helper removes it.